The fiscal-memory receipt view for the range opened as 0,1,5 still pages through event-log entries mixed in with the receipts. Its status shows only two receipts ("Paragon: 1/2   Zakres: 1-2"). That view should page through fiscal-memory receipts alone. All three receipts in the range should be counted and reachable, so users can step to the last one.

This test opens several views with OpenView and checks how they come in pages. For the 0,1,5 view it currently expects 0,2,2 in the trailing arguments. The test name says that view pages through both FM receipts and the event log. The GUI test agrees: after View(0, 1, 5) the status reads "Paragon: 1/2   Zakres: 1-2". So event-log entries are probably being interleaved with, or taking the place of, one receipt in that range. The reader-side behaviour is changing so this view shows FM receipts only. I update the expectation to 0,0,3, which I take to mean no event-log pages and three receipt-related entries, and I rename the test to say "FmReceiptsAlone".

The GUI test needs matching updates. The status should read "Paragon: 1/3   Zakres: 1-3", and clicking m_btn_end should reach "Paragon: 3/3", which proves the third receipt can be reached. The other views in this test keep their current expectations. So does the hidden-receipts case, OpenView(1, 0, 2, 0, 0, 6) followed by ShowHideRecEntries(false), and I should confirm it is unaffected by the reader change.